Setting a parameter on a sound that has no parameters, such as FeedbackPoor, now fails. That sound has a null entry in the parameter lookup. Sounds without an FMOD asset also trip up setup. SetParameter should do nothing harmlessly for such sounds, so tests and gameplay do not crash.

In the setup loop, any sound with non-null Parameters is processed. When a sound has no parameters, the else branch stores null in _parametersDictionary for that Sound. A later SetParameter call that looks up this entry probably then dereferences null. I'd rather store an empty Dictionary<ParametersEnum, FMOD.Studio.ParameterInstance>. Lookups then find no key instead of crashing, and the callers need no extra null checks. I also skip sounds whose Asset is null, since the setup probably needs the asset to create the event.

The scene setup helper should stop handing out null parameter arrays. It should give an empty ParametersEnum array, so every sound with an asset enters this loop and gets a dictionary entry. SetParameter itself still needs a look to confirm it handles a missing key. A test should call SetParameter(Sounds.FeedbackPoor, ParametersEnum.Volume, 1f) and pin down that it does not throw.